Signing in fails when the device's culture formats times with no AM/PM designators, or with designators that differ from those of the app's language setting. Building the worksheet start date then breaks, and the operator never reaches the dashboard. Sign-in should work whatever the device culture is.

Right now the start-date code formats DateTime.Now with "ddd, dd MMM yyyy, h:mm tt" using the current culture. It then passes that text to _worksheetService.ConvertDateTimeToWorksheetTypeDate and parses the result again. The comment only says the round trip aligns the date to that worksheet's period. So when the device culture writes an empty "tt", or a designator the language culture doesn't know, the 12-hour text can't be read back correctly. Sign-in probably fails or lands on the wrong time. The narrowest fix is to format the text in the same culture the conversion reads, built from _essentialService.GetLanguageSetting(). I could drop the text round trip altogether, but that would mean changing the conversion's contract. This way the round trip stays as it is and both sides agree.

The sign-in test should become a theory with a case that clones the installed UI culture, blanks both designators, runs SignIn, and checks for SpreadsheetPage and "North Plant". It also needs to restore CurrentCulture afterwards. The DateTime.Parse of the converted result still uses the current culture, so I should check that it is unaffected.